When the NINA host changes on a live connection, the API client and event socket move to the new host, but the PHD2 guiding client keeps talking to the old one. Guide steps and PHD2 connection state then go stale or stop. The PHD2 client should follow the host change as well.

Right now UpdateHost rebuilds _api with the shared HttpClient and forwards the host to _socket, and that is the whole job. _phd2 is never touched, so it stays bound to whatever host it was built with. Phd2Client probably has no way to retarget itself the way the socket does, so I'll tear it down and build a new one. I'll use the same port (_phd2Port) and the same callbacks (OnPhd2GuideStep and OnPhd2ConnectionChanged), then Start it.

I only replace the client when one already exists. If PHD2 was never started, a host change should not start it. I discard the old client's DisposeAsync task rather than awaiting it, because UpdateHost is synchronous. That means a late event from the old client could still reach the handlers, and I should check whether they cope with that. A test should change the host with a running PHD2 client and confirm the old client is disposed and the new one targets the new host. It should also check that nothing is created when _phd2 was null.